Converting an EDMD change set crashes with a null reference in three cases: the change set has no AbstractChanges list, the change set itself is absent while timestamps are resolved, or no revision object is produced. In all three, conversion should degrade gracefully and return what it has.

The first method loops over changes.AbstractChanges after checking only that changes is non-null. A change set whose AbstractChanges collection is null therefore throws. Further down, the date update calls changes.GetTimeStamp(out updatedDate) with no null check at all, even though an existing comment already describes a fallback to the file's last write time when no timestamp comes from the change set. Later still, after the big block that fills in rev, the code goes on to work with it, probably dereferencing it, with no guard for rev being null.

I extend the first condition to also require a non-null AbstractChanges. For the timestamp I short-circuit with changes != null so that retrieved comes out false. The existing fileTime fallback then applies, and a missing changes is handled the same way as a missing timestamp. For rev I return revs early when it is null rather than wrapping the remaining code in a guard. Tests should cover a null AbstractChanges, a null changes that falls back to fileTime, and a null rev returning revs unchanged.